The SDK hard-codes the server's return-code strings ("0000" for success, "9999" for failure) in many places, across the message manager, the push classes, the file and bean code, and others. The same is true of the 5000-recipient push limit. This makes the codes easy to mistype and hard to change consistently. Every comparison and every constructed result should refer to one shared definition of these values. Behaviour must stay exactly the same: the same codes are checked and returned, and the same limit is enforced with the same message.

In this message manager, the history-loading loop calls staff.GetInfo or group.GetInfo for chat, groupchat and broadcast rows. It then checks the Hashtable's "returncode" against the literal "0000" before it reads the StaffBean or GroupBean from "data". Three of these checks call ToString() first. The broadcast check compares the raw object with Equals("0000"). The push, file and bean code repeat the same literals, and "9999" is used as the failure code.

I want one definition. The Client namespace already holds IMConst, which other code here reaches as dravaza.sdk.win.Client.IMConst.IM_MESSAGE_TYPE, so it is the natural home for RESULT_OK and RESULT_ERROR. I could add a local constant to each class, but that would scatter the same problem. So I add a using for dravaza.sdk.win.Client in each file that lacks one and swap in IMConst.RESULT_OK and IMConst.RESULT_ERROR. In the push code, the 5000 recipient cap becomes User.PUSH_MAX_COUNT, both in the comparison and in the error message. The comparison stays strictly less-than.

One subtlety is the broadcast line, which calls Equals on an object and not on a string. That only keeps working if the constants are strings: a const string keeps the same value-equality semantics as the literal. So RESULT_OK must stay a string typed exactly "0000", not an int or an enum. Files that build results with result.Add("returncode", ...) must also store the same string type, or the readers will stop matching. A test should confirm that GetInfo success still adds "name" to history items and that a 5000-recipient push is still rejected.